The printer drivers still depend on Windows-only pieces: WPF and System.Drawing types for points and colours, and the old Utils, Print and USB namespaces. Each printer is also built from a single device path string. We are moving the print library to a cross-platform Avalonia stack under the norlenex namespace root, with USB devices identified by vendor and product ID. The GarviMex carving printer needs to compile and behave the same on that stack so it keeps working when the application runs off Windows.

Today GarviMexCarvingPrinter sits in Print.Printers.Categorys and pulls in System.Drawing, System.Windows and the old Print.MutilColorPrint and Print.Carving namespaces. Its constructor takes a vPath and passes it to the base class. The carving command builder hands a System.Windows.Point(0, 0) to CarvingPathOptimizer.Optimize as the starting point. The sibling drivers (GarviMexPrinter, PT3100P, PT26, PT210E, the tube-marking printers) are all moving to norlenex.Print.* namespaces and a (vid, pid) base constructor, so this file no longer compiles as it stands.

I'll move the namespace to norlenex.Print.Printers.Categorys and rewrite the usings for norlenex.Util, norlenex.Print.MutilColorPrint, norlenex.Print.Carving and norlenex.Print.Carving.Models. I'll keep Carving and Utils because other types probably still come from them. Once both norlenex.Util and Utils are imported, IImage could be ambiguous, so I'll pin it with an alias to norlenex.Util.IImage, the same way the other drivers do. The constructor becomes (vid, pid) and passes both through, and the optimizer's start point becomes Avalonia.Point(0, 0). I'll fully qualify that one so it can't clash with any other Point in scope.

CutNoPrintArea now takes the item width as well, so the call in the print-item conversion passes printItem.Width. Whether the base class uses that width the way this driver expects still needs a check. A test should build the printer with a vid/pid pair and confirm the default carving speed is still 7000. It should also confirm that the carving command output, including the TB26 size values, matches the old output for the same path list.